The ATR check loop names its iteration variable "adpu", which is misspelled and wrong in meaning: the items it walks over are known ATRs, not APDUs. Separately, an `AppletFound = true;` line sits at column zero. Both confuse readers of this card-handling code, so the loop should read clearly and the indentation should match the surrounding block.

`IsValidATR` walks `GetAllATRs()` and compares each entry with the incoming ATR using `Helpers.ByteArrayCompare`, returning true on a match. The loop variable is called `adpu`, which is a misspelling of APDU and names the wrong concept. In a file that also handles real APDUs through `comm.APDU`, that invites confusion. I'll rename it to something that states what it holds, `knownATR`, and update the single comparison that uses it. The rename is local to the loop, so nothing outside it has to change.

In the applet-name handling, the `AppletFound = true;` assignment starts at the left margin, inside the block that decodes `payload.CurrentApplet.Name`. I'll indent it to line up with its neighbours. Neither edit changes behaviour, so existing tests of ATR validation and applet discovery should pass unchanged. No new test is needed beyond confirming that the file still builds.